The summary on `EnemyController.DieAnim` says its parameter names don't match their roles, and the death-animation callers store values in misleadingly named locals, such as a duration called a rotation. The doc and the call sites should describe what each argument really does, so death effects are easier to tune.

`DieAnim` calls `DOJump` toward (`directionAnim`, -7) with `jumpPowerAnim` as the power and `timeAnim` as the duration. So the parameter names already fit their roles. The rotation probably uses `rotateAnim` about local z over the same time, but I still need to check that line. The existing summary blames the parameters, but the real mismatch is at the callers. `MommyStateDied` and `FlyingController` pass a 1 to 1.5 s (or 0.5 to 1 s) duration held in `rotateAnimDie1` and a 1 to 5 x offset held in `timeAnim`.

Renaming the parameters would make the signature wrong. Instead, I'm rewriting the summary to state the behaviour plainly and renaming the caller locals to match the slots they fill. Values, ranges and argument order stay the same, including the negated direction when `destination < 0`. The Flying comment that explained the positional mismatch then becomes redundant. A check should confirm that each part's duration, spin and landing x stay as before.